When the LanguageCode system setting is missing or holds a name that is not a known language, reading the language setting throws an exception instead of falling back to English. Bad or absent configuration should quietly default to en, not break the caller.

Right now the getter reads "LanguageCode" through config.GetSysSettingValue and passes it to Enum.Parse with ignoreCase true, then checks the result against null. Enum.Parse never returns null, though. A null value throws ArgumentNullException and an unrecognised name throws ArgumentException. So the else branch, which is meant to return en, can never run, and any bad config value escapes as an exception.

I'll switch to the generic Enum.TryParse<LanguageCode> with ignoreCase true, which returns false for a null, empty or unknown string. That puts the existing else branch to work. I could wrap Enum.Parse in a try/catch instead, but that uses exceptions for ordinary control flow, and TryParse already gives the yes/no answer the if statement wants. I'll also replace the misleading comment. One thing to keep in mind: TryParse, like Parse, accepts numeric strings even when they are not defined members, so "99" would produce an undefined LanguageCode. Tests should cover a valid name in mixed case, a missing key, an unknown name, and what a numeric value does.